Dates written with a fixed pattern come out in whatever calendar and digits the current culture uses. This affects the VAT return screen's correction and suggestion lines and its exported file name, and it happens elsewhere too. On a machine set to Arabic, for example, a "yyyy-MM-dd" date can come out in another calendar or with non-Latin digits. File names, audit text, receipts and messages then become inconsistent and can fail to sort. These fixed-pattern dates should always be Gregorian with ASCII digits, whatever the user's regional settings are.

In the VAT return form I build each correction line and each suggestion line from ForFrom and ForTo formatted with "yyyy-MM-dd". I build the default export file name from the title plus _f.From formatted with "yyyyMMdd". Every one of these calls leaves out the format provider, so it uses the current culture. A custom pattern fixes the field order, but it does not fix the calendar. Under a culture whose default calendar is not Gregorian, the year, month and day come from that calendar. So the range shown next to a correction, or the period in the file name, could differ from the dates the user means, and the file name would stop matching the "Title_20240101.xlsx" shape the comment describes.

One option is to force the thread culture at startup. I don't want that, because it would also change how money, labels and other user-facing text are localized. Passing CultureInfo.InvariantCulture at each call that uses a fixed pattern keeps the change narrow. It only touches strings whose shape is meant to be machine-like. I'm writing the fully qualified name in this file instead of adding a using. The Money.F amounts and the L.T templates stay as they are, because only the date pieces are meant to be invariant. The same pattern of calls appears in backup and restore naming, migration reports, the payment log, restaurant receipts and reservations, the period-lock message, year-end close and the advance picker, and each of those needs the same fix.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as one that uses Hijri. It should then check two things. First, that a correction dated 2024-01-01 to 2024-03-31 shows those exact Gregorian strings. Second, that the proposed export name ends in "_20240101.xlsx" when From is 1 January 2024. The same test run under en-US should give identical output.